The game menu only opens the statistics pop-up, so the credits screen can't be reached in play. Players should be able to open the credits from the menu, laid out and scrollable like the statistics pop-up. Credits should be a normal, visible part of the game.

Right now MenuPopUp has two fields, statisticsButton and statisticsPopUp. In Init it wires the button's OnClick to statisticsPopUp.ShowPopUp and deactivates the pop-up's GameObject so it starts hidden. CreditsPopUp already exists, but nothing in the menu opens it. The existing credits test has to build it by hand on a fresh GameObject. I'll mirror the statistics pattern with a creditsButton and a creditsPopUp field. Inside the same success branch of Init, I'll hook creditsButton.OnClick to creditsPopUp.ShowPopUp and deactivate the credits pop-up. The new lines go after the statistics wiring so the return value stays the same. A generic list of button/pop-up pairs would be overkill for two entries.

The scene or prefab probably needs creditsButton and creditsPopUp placed under the MENU pop-up and assigned. If either is left unassigned, Init throws. The credits test should reach the pop-up the way a player does: tap the menu button, then PopUpManager/MENU/creditsButton. It should then fetch creditsPopUp through PopUpManager.GetPopUp(MENU). It should check that the shown texts now sit under the path PopUpManager/MENU/creditsPopUp/autoLayout/, and that no exceptions occur.